In the custom message box helper, the private method that makes each button visible or collapsed is named Show. That name reads like it displays a dialog, and it sits next to the code that really does display the box through ShowDialog. Readers can easily mistake a visibility toggle for a display call. The method should get a name that says what it does, so the button setup reads plainly. The message box's behaviour must stay exactly the same. This goes with similar naming cleanups in other GUI classes.

The message box helper decides which buttons appear from the MessageBoxButtons value and the greyYes flag. It computes yes for the YesNo and YesNoCancel cases, then calls a private static Show(UIElement, bool) on each button: OK, Yes, GreyYes, No, Abort, TryAgain and Cancel. That method only sets Visibility to Visible or Collapsed. Calling it Show is misleading in a class whose whole job is showing message boxes. The same block ends with box.ShowDialog(), and a nearby method dispatches ShowCustomMessageBox. So "Show(box.buttonOk, …)" looks like it might display something when it only flips a flag.

I'll rename it SetVisible. The name fits the bool parameter, since false collapses the button rather than hiding it in some other way. I considered inlining the Visibility assignment at each call site, but that would repeat the ternary seven times. A small helper with an honest name reads better. I'm keeping the signature, the private static modifiers, and the Collapsed choice for false, which also means collapsed buttons take up no layout space.

The method is private, so every caller should be in this file, namely the seven button lines. I'll still have the compiler confirm nothing else referenced it. No behaviour changes, so the tests I'd want are the existing button-visibility checks for each MessageBoxButtons value and greyYes combination. For example, YesNo with greyYes should show GreyYes and No only, and OKCancel should show OK and Cancel. Those checks should still pass unchanged.